The player controller script is hard to read because simple assignments are spread across throwaway locals with names like `defi`, `blah`, `yorld`, `shah`, `curx`, and booleans such as `done` and `truer` that only exist to be compared against `isgrounded`. Setting one coordinate of a position or zeroing one rotation component often takes four or five lines and a meaningless temporary. I want this code cleaned up so each of these steps reads plainly and uses descriptive names. Nothing should change about how the player spawns, moves, rotates, dies, drops gold or saves. This is a readability pass only.

The script keeps doing the same thing in a roundabout way. To change one axis of a position, it declares an int or float, sometimes chains it through a second variable (`int defi = dos = -5`, then `blankWorld.y = dos = defi`), copies the position into a Vector3 with an unclear name, writes the axis and assigns it back. The quaternion upright fix stores 0 in `curx`, `curz`, `blah` or `blah2` before writing it into `rotation1.x` or `rotation2.z`. In `checkStats`, the idle/combat animation chooser and `saveAll`, a local `bool done = true` or `truer = true` exists only so the code can test `isgrounded == done`. None of these locals is read anywhere else, so they add noise and hide intent.

I want each of these blocks to say what it does directly: copy the position, set the axis to the literal value or to the expression it was computed from, and assign it back. I'll name the copies after their targets: `lifted`, `buttonPos`, `adsPos`, `stonePos`, `inventoryPos`, `diedAdPos`, `goldPos`, `corpseRotation`. The grounded checks become plain `isgrounded`. That assumes `isgrounded` is an ordinary bool. Comparing it to a true-valued bool elsewhere suggests it is, but I still need to check the field declaration. If it were nullable or some other type, the bare condition would not compile, and I would notice at once.

I'm deliberately not changing the structure around these lines. One option would be to collapse the three PlayerPrefs position writes, or the gold clone's three separate position assignments, into a single Vector3 assignment. Another would be to replace the two rotation writes with a single yaw-only Euler rotation. Both would be tidier, but both could subtly change behaviour. Zeroing quaternion x and z without renormalising is not the same as building a rotation from the y Euler angle, and I don't want to change the upright behaviour in a cleanup. So I keep the same sequence of reads and writes to `transform.position` and `transform.rotation` and only remove the temporaries.

I need to check several equivalences. Integer zeros and -5 assigned to float or quaternion components convert to the same values as the literals. The gold drop still adds 2 to y first, then sets x and z from the player's position plus `Random.Range(-0.5f, 0.5f)`. The two random calls stay in the same order, x before z, so seeded runs produce the same result. Reading `PlayerPrefs.GetFloat("playerX")` after copying the position instead of before has no side effect on either. The corpse still takes the player's `eulerAngles.y` while keeping its own x and z Euler angles. `new Vector3(0, 0, 0)` and `Vector3.zero` are the same value. Dropping the trailing `+ ""` from the damage label leaves the string unchanged, since the concatenation already produces a string from the leading "-". The comment about `old_pos` being captured before the 2-unit lift still holds, because the capture stays ahead of the lift.

No other file needs to change. All the removed locals are scoped to their methods, and no public member is renamed. Inspector-serialised fields are untouched, so scenes and prefabs keep their values.

A test should pin down that observable behaviour stays the same. On start, the player ends up 2 units higher unless saved coordinates for the current level override it. After death, the gold clone lands at y + 2 with x and z within half a unit of the player, and carries 15% of the gold. The corpse matches the player's yaw. Grounded-gated logic still runs only when `isgrounded` is true: saving position, jumping and resetting `fallTime`. The x and z rotation components are still zeroed when targeting.